The player cannot be moved with the joystick. The player object spawns, but dragging does not walk it around the level, the character animator is never driven, and agents do not run. Joystick movement, agent behaviour and character animation should all work during play.

Today AddSystems registers level loading, input, UI, physics, pausing, transform, tween and destroy systems, but nothing that reads the joystick into the player's NavMeshAgent, runs agents, or feeds the animator. PlayerInputSystem, AgentSystem and CharacterAnimationSystem probably exist, but they never reach the manager, so nothing updates movement. I register PlayerInputSystem and AgentSystem under States.AllButStart, so input and agents stay idle on the start screen. CharacterAnimationSystem goes under States.All so poses stay current everywhere. All three go before TransformSystem, so movement and animation settle before transforms sync. I also add an EditorHelperSystem near the front, and I bring in the Agent, Character and PlayerInput namespaces.

PlayerInputSystem binds the joystick and level-settings speeds once in Awake. So the player entity must already exist when it wakes, and the test scene's player must carry the matching serialized components. I still need to check that the level settings are injected into it. A test should drag the joystick, check that the player moves along x at its speed with little z drift, and check that the animator's Moving float rises and Carrying stays false. After release, the player should stop.